On the Transactions Type screen, the "Edit Transaction Type" link is named internally as if it edited account types. The control and its click handler both use an "account type" name, though the screen lists and edits transaction types. That misleads anyone reading the form code, and it leaks into UI tests, which find controls by name. I want the control and its handler named after what they do, edit transaction types, in line with the neighbouring add link. Nothing the user sees or does on the screen should change.

The Fr_Transactions_Type form has a LinkLabel whose visible text is "Edit Transaction Type", anchored top-right at 671,119 with TabIndex 40. Its field and its Name property are both link_edit_account_type, and its LinkClicked event is wired to link_edit_account_type_LinkClicked. That handler returns early when list_transactions_type has no selected value. Otherwise it opens Fr_Add_TRansaction_Type to edit the selected row. So the behaviour is about transaction types, and only the name says "account". The sibling control is already called link_add_trans_type, so the edit link stands out as the odd one. It was probably copied from an accounts-type form and never renamed.

My fix is to rename it to link_edit_trans_type, which matches the add link's naming. I could change only the field and leave the Name string, or only the handler. Either would leave two names for one control, and the tests look controls up by the Name string, so a half-rename would be worse than none. So the field declaration, the constructor call, the Name property, the comment header the designer writes above the property block, and the Controls.Add call all move together. The handler becomes link_edit_trans_type_LinkClicked, in both the event wiring and the method in the code-behind file. Anchor, AutoSize, font, location, size, tab index, tab stop and text stay exactly as they are. The user sees no difference.

Edge cases come from string lookups and designer state. The test that drives the edit flow calls ClickLink(list, "link_edit_account_type"). That must become "link_edit_trans_type", or Ui.Find will fail to locate the control. Other tests or helpers may pass the old name as a string too, so I still need to search the whole solution for "link_edit_account_type". That covers any .resx entries tied to the old field name. I also need to make sure no other form has a handler with the new name that a careless rename could collide with. The handler body itself does not change.

Because the designer file is regenerated on edit, I am making the rename consistently in one go. That way the Visual Studio designer will still open the form and keep the event hookup, rather than dropping it. If the method name and the += wiring disagree, the build breaks, and that is a useful check.

The existing edit test is the one to keep as the guard. It selects the row by Transaction_Type_id, clicks the link by its new name, and asserts that the child Fr_Add_TRansaction_Type shows the expected txt_name and com_account_d values. That proves the renamed control can be found, that it is still wired to the handler, and that the handler still opens the editor with the chosen record.